When the notifier runs with no target, it should reset the board's creating mode to None on the environment, which is where the undo and mouse-move handlers read it. It should also share the review-time limit level that the neighbouring commands now use, so permissions stay consistent.

NoTargetNotifier resets state when a command finds no target. It may reset the colour filter, then writes PCBCreatingMode.None to p.Environment.Mode.CreatingMode, and clears the point-to-point targets, navigation objects and selection. The handlers that branch on creating mode read it elsewhere. UndoCommand2 checks window.Environment.CreatingMode, and the new navigating move handlers check p.Environment.CreatingMode. So the reset probably lands on a value nothing consults, and the mode stays stale. I will write to p.Environment.CreatingMode directly rather than keep two copies in sync. I still need to check whether Mode.CreatingMode has any other readers or writers.

The notifier's LimitLevel is LimitStateType.Edit. UndoCommand2 and UseMeshCommand2 are moving to CannotSaveLimitUnderReview, and this notifier should follow. Judging by the name, it probably lets the command run during a review while saving stays blocked. That is plausible for a pure reset. A test should confirm that Environment.CreatingMode is None after the notifier runs and that its limit level matches the sibling commands.